In the property picker, reordering properties with up and down goes wrong after the user has already moved something and then changes which properties are selected. The move works against a stale order and ignores the newer selections. Every move should act on the order the user currently sees, while keeping the moves made earlier.

Today MovePickerProperty looks up the session order under the key of project type, class name and related class. Only when no entry exists does it seed one from GetPickerClassPropertyOrder and store it. From then on every later move reuses that cached list. So once the first move has happened, properties selected afterwards probably never enter the list. A move on such a property finds no index and falls into the not-found branch. A move on a neighbour swaps against a list that no longer matches the screen.

The fix is to rebuild the list from GetPickerClassPropertyOrder on every call, then overwrite the session entry before swapping. Invalidating the cache whenever a selection changes would also work, but it means touching every selection path. Rebuilding on each move only works if GetPickerClassPropertyOrder already honours the stored session order, so that earlier moves survive. I need to confirm that it reads _pickerSession.ClassOrder. The summary comment changes from "seeded" to "refreshed". The boundary and unknown-name no-ops stay as they are. A test should do two things. First, move a property, select another, then move the new one and check the result. Second, check that the first move is kept across a later move.